Operations across the codebase record audit entries with a scattered set of ad-hoc actions, entity types and movement reasons. Examples are PublicationCompleted on ProductVariant for publishing earlier variant splits, VariantsStockDistributed on VariantGeneration, RoleAssignmentChanged on RoleAssignment, and EarlierVariantSplit, VariantDistribution or VariantConversion as reasons. Audit readers and reports have to know every one-off name. Variant stock work should be recorded as a stock adjustment against the product with a single variant-change reason. Other operations should use the consolidated audit vocabulary in the same way.

Right now PublishEarlierVariantSplitsOperation declares a nullable PermissionKey? for RequiredPermission. It refuses under AuditEntityType.ProductVariant. After posting, it audits AuditAction.PublicationCompleted against ProductVariant, with MovementReason.EarlierVariantSplit both in the text value and in the reason argument. The sibling variant operations each use their own reason, and GenerateVariantsOperation its own entity, for what is the same kind of event, stock moved between a parent and its variants. DistributeVariantStockOperation uses VariantDistribution. GenerateVariantsOperation uses VariantConversion and the VariantGeneration entity. The fix is to collapse these onto the shared vocabulary: StockAdjusted on Product with MovementReason.VariantChange. I am not adding one more bespoke pair. RequiredPermission becomes non-nullable here, because this operation always requires InventoryAdjust. The other role and transfer operations get the same treatment: RoleChanged on Role, AccountTransferVoided on AccountTransfer.

The reason string goes in two places, the formatted after-value and the reason argument, so both must change together or a reader would see mismatched reasons. entityUid stays null here because a batch publish has no single product. The retired enum members probably still have references in other files, tests and any report filters, so I need to sweep for them. A test should pin down that a successful publish writes exactly one StockAdjusted/Product entry whose reason and text both say VariantChange. It should also check that a refused call is logged under Product.